The Bolo view model files carry using directives they no longer need, such as the menu-definition configuration namespace and the static import of the logging view names. This causes compiler and analyzer noise and hides real dependencies. Clean these up without changing any behaviour.

This Bolo view model file imports Pelravel.Responder.Core.Configuration.MenuDefinition and statically imports Pelravel.Responder.App.ViewModels.Logging.ViewNames. As far as I can tell from the rest of the file, nothing in it uses either one. The header comment still matters, because it says Destroy removes the region by the same name, so both name strings must match. Before I drop the ViewNames import, I need to confirm that no region or view name in this file resolves through it. If one does, removing the import will break the build rather than fail quietly. The neighbouring Bolo file has the same unused static ViewNames import, and a Global view model has unused logging-scope and navigation-interfaces imports, so I'm removing those as well.

This is pure cleanup, so I'm not rewriting any references or reshaping code. Other directives in this file, such as Context, Menu, MvvmSupport and Navigation, stay where they are. Behaviour is unchanged, so the main check is a clean build. The new app view model tests, which go through the main menu and shortcut dialog, should still pass.